Loading a section into the editor runs a loop over every entry of the document data only to reset the text boxes and the grid, repeating the same reset once per matching entry. The text boxes are already emptied just before. I want this redundant reset pass gone so the load path is simpler, without any change in what the user sees.

Right now tbData and tbFTTText are set to empty, and then a loop walks all of _Data. For each entry whose DataType equals _Type, it empties the same two text boxes again. For the grid types (Diagnosen, Perscriptions, Befunde, CurrentMedications, ExamAttachment) it also clears the first table of the DataSet bound to ugFTTTable. Clearing the text boxes inside the loop does nothing new. The only real effect is the dt.Clear(), and it does the same thing no matter how many entries match. So I will delete the whole loop rather than rewrite it as a single check, and keep the two clears that run before it.

The risk is the one the old comment warns about: duplicate grid rows if the table is not emptied before rows are added. Before I delete the loop I still need to check that the code filling the grid either clears or rebuilds the table itself. If it does not, I should move one unconditional clear there. I also need to check that the local type is not read later in a way that relied on this loop setting it. A test should load a grid section twice, and load a section with several matching entries, and confirm that no rows are duplicated and that the text boxes show only the current section.